The formula-calculation code in GrapeCity.Documents.Excel is very hard to read and maintain. Core members have meaningless one- or two-letter names: a result's validity flag, a sheet reference's fields, the workbook's sheet collection, each worksheet's calculator, the call that queues a cell for recalculation, the nesting enter/exit calls, and the "no error" value of CalcError. Reviewing or fixing pending-state, volatile-name or defined-name lookup logic means guessing what `ac`, `dd`, `cr` or `hq` mean. These members should have descriptive names throughout, with calculation behaviour left exactly as it is.

This file evaluates formulas and reports whether a target is pending. It checks `target.Result.ac` to decide whether to set `pending`, and for volatile formulas it combines that check with `HasVolatile()`. It compares `state.Error` against `CalcError.Normal` before it writes an error into a cell or builds an error matrix for a spill. It brackets each nested evaluation with `engine.h()` and `engine.i()`. It queues cells through `CalcEngine.hq(cell)` and reads `cell.c` and `cell.d` from a `SheetRange`. Defined-name resolution reaches sheets through `Locale.cr[...]` and their name scopes through `worksheet.dd`. None of these names say what the member is, so every reader has to work out the meaning from how it is used.

Nothing here is functionally broken. The problem is comprehension. `CalcError.Normal` is especially misleading, because "Normal" sounds like a kind of error when it really means no error happened. I want `IsValid`, `CalcError.None`, `Column` and `FormulaIndex` on `SheetRange` (plus `Sheet` and `Row` for its other fields), `Sheets`, `Calculator`, `CalculateCell`, and `BeginNest`/`EndNest`. The engine probably already has an `EndNest` it calls on itself, so the nesting pair lines up with that naming.

One alternative is to add descriptive wrappers that forward to the old members and leave the short names in place. I don't like that: it leaves two names for everything, and new code can keep using the opaque ones. Renaming the members themselves makes the compiler flag every call site, so none get missed. That matters here because these members are used across several files: the async task runner reading `range.a`/`b`/`c`/`d`, the workbook name collection walking `Workbook3.cr` and `worksheet.dd`, and the engine's cache reset, which calls `sheetAgent.hk()`. In the same pass I also want `hk` renamed to `Refresh`, `di(true)` to `GetSheets(true)`, and the function table's `fyy.a()`/`fyy.rwj` to `FunctionTable.EnsureLoaded()`/`FunctionTable.ByName`. Together these make the calculation path readable from end to end.

The edge cases are about keeping semantics identical. Every `!target.Result.ac` becomes `!target.Result.IsValid` with the same negation, and the volatile branch keeps its `|| this.HasVolatile()`. The `BeginNest`/`EndNest` bracket stays around `EvaluateNumber` and `Evaluate`, with `MarkIfInterrupted` still called between them, so it still runs after evaluation and before the nest is exited, and the check that a cell stays in `Interative` state still follows `EndNest`. The sheet-scope lookup order for defined names must stay the same: the named sheet's `Calculator` when a sheet name is given, otherwise the current sheet's, then the workbook `CalcEngine`. Some opaque names, such as `.g` and `iu.b` in the formula-id comparison and the workbook's `cq`/`ct`, I leave alone for now, because I'm not yet sure what they mean.

Because `CalcError` and `IWorksheet3` are probably visible outside the calculation internals, I need to check whether anything public exposes `Normal`, `cr` or `dd` before renaming them. Otherwise I could break callers I haven't looked at yet. Grepping the rest of the project for the old identifiers, including reflection or string-based uses, still needs doing.

Since the intent is zero behaviour change, the existing calculation tests should pass untouched. A focused test should pin down the areas most likely to expose a mistaken rename. A formula that depends on a volatile defined name must still be reported as pending. A formula that yields an error must still store that error, and a dynamic-array formula that errors must still spill a one-cell error. A sheet-scoped name must still shadow a workbook-scoped name of the same name when resolved. Renaming a workbook name that collides with a sheet-scope name must still throw `ArgumentException`.